After a full-video export finishes, the success or error result dialog sometimes fails to appear, or throws. The progress dialog may still be open when it does, and only one ContentDialog can be open at a time. The result should appear reliably once the progress dialog has closed.

Today the export handler starts the progress dialog with `dialog.ShowAsync()` and discards the operation. It does not await it, because awaiting would block until the dialog closed and the export would never start. When `FFmpegExporter.ExportFullVideoAsync` returns, the handler calls `dialog.Hide()` and goes straight on to show the result. `Hide` only asks the dialog to close, so the result dialog can be opened while the progress dialog still counts as open. WinUI permits one open ContentDialog at a time, so the second show can throw or be dropped.

I'll keep the operation returned by `ShowAsync` in a variable and await it right after `Hide`. That keeps the export running while the dialog is open and still guarantees it has closed before anything else opens. The other export paths get the same treatment. The copy-format feedback moves to a flyout because it opens over an already-open dialog. A test should check that after an export the result dialog shows with no error, including after a user cancel.